When the porridge game view is disabled and re-enabled mid-level, dragging an ingredient into the pan plays its drop more than once. Feeding an animal also plays the bear eating sound more than once. Each drop and each feeding should run exactly once however often the view is toggled.

In PorridgeGameView, most subscriptions go into disposables, which OnDisable clears. The two trigger subscriptions are the exception. One is c_pan.OnTriggerEnter2DAsObservable, which maps tags like "Sugar" to the matching ingredient collider. The other is scoopForAnimals.OnTriggerEnter2DAsObservable, which handles "Hare" and the pan. The code comments say outright that these are not added to disposables. So after a disable/enable cycle, the setup code probably runs again, and a second copy of each trigger handler is live. Every trigger then dispatches OnTriggerEnter2D twice.

The fix that fits the existing pattern is to add .AddTo(disposables) to both subscriptions and delete the now-wrong comments. Manually deduplicating inside the handlers would be the wrong approach. I'll add a test that toggles the "PorridgeGame" object off and on, then drags c_porridge into c_pan and asserts a single "sound PorridgeDrop". It then adds the remaining ingredients and the scoop, feeds "hareFeed", and asserts a single "sound BearEating". That pins both subscriptions.